Calling the inverse-distance grid fill means passing an interpolation method every time, even when the default would do. The interpolation-method enum also has a cryptic last member, `Rfd`. Callers should be able to leave the method out, and that member should have a readable name.

Today `FillGridDataByIWD(gridData, sourcePoints, interpolationMethod, gcPolygons)` requires `interpolationMethod`. Only `gcPolygons` is optional, defaulting to null. New callers, such as code that gathers clipped points and polygons from layers, and grid tests, probably just want the plain fill. So I am giving `interpolationMethod` a default of 0. That keeps every existing call compiling and lets the new ones omit the argument. A named enum value as the default might read better, but the parameter is an int, so 0 is the simple choice. I still need to check which method 0 selects inside the function before relying on it.

The enum that lists Average, InverseWeightedDistance and Triangulation ends in `Rfd`, which tells nobody what it means. I am renaming it to `ReferenceField`. Every reference to `Rfd` elsewhere in the project needs updating. If it is ever persisted or shown by name, that also needs a look. Tests should cover the fill with the argument left out and confirm that mapped cells get filled.